The partner lookup control, PartnerEdit, now lives in the RalbeRio.Partner.UI namespace instead of RalbeRio.Partner. ProductEdit has likewise moved to RalbeRio.Product.UI. Forms in WelnoLix and RalbeRio.Invoice still refer to the old names, so their designer code no longer builds. These references have to follow the new namespaces so the forms build and open in the designer again.

This designer file, in the WelnoLix namespace, holds a partnerIdFilterEdit filter control. It is not the FinanceReceivableBrowser, though it shares the withPlannedAcquittanceCheck and odmaIdTextEdit fields with that form. Both the field declaration and the InitializeComponent construction use the fully qualified RalbeRio.Partner.PartnerEdit, and that type no longer resolves under that name. Because the designer writes fully qualified names, a using directive won't fix it. Both spots need RalbeRio.Partner.UI.PartnerEdit, and that is also what the designer would write if it regenerated the file.

The same fix is needed in the other forms that use PartnerEdit and ProductEdit. That covers the invoice item browser, the cash browser and the receivable browser. While I'm in those files I'm also repointing WelnoLix dataset and table adapter references to WelnoLix.Browsers. I still need to search for leftover old-namespace references in .resx files and in hand-written code-behind that casts or subscribes to these controls. Nothing changes at runtime. The real check is that the solution compiles and each affected form opens cleanly in the designer.